The Finnova download handler reports its outcome with its own status names, such as a separate end-of-session status and a transaction-error status. It also refers to the download session types by older names. Neither matches the shared status and session-type vocabulary the job runner is moving to.

The handler should report the common statuses: "no more data" when the bank returns code 12, and a plain error for any other non-zero code. It should address session types by their direction-based names, so the runner treats every provider the same way.

Today, when the download call returns a non-zero ResultCode, the handler sets ExeStatus.IspEos for code 12 and ExeStatus.IspTransactError for anything else. Two switches in the same class refer to SessionTypeDTO.Mt940All, Camt053And054 and EdocDelta. One decides which types follow the download path. The other maps each type to its INI key: GETKTO, GETBESR and GETEDOC. Other providers are being moved onto one small set of statuses (continue, error, fatal error, no more data) and onto In/Out-prefixed session types. Statuses that are specific to this handler will probably stop meaning anything to the runner, and the old enum members may no longer exist.

I want to rename the values in place rather than add aliases or a translation layer. Keeping two vocabularies would only delay the problem. The semantics stay as they are: code 12 is still end of data and not a failure, every other non-zero code is an error, and the zero path is untouched. The mapping carries over one to one: Mt940All becomes InMt940, Camt053And054 becomes InC053, and EdocDelta becomes InEDoc. The INI keys and the _Intersystems cases stay exactly as they are. The other session handlers and logins need the same rename, and I still need to check every remaining use of the old names.

Tests should pin down four things:
- code 12 yields the no-more-data status;
- any other non-zero code yields IspError;
- each renamed type still resolves to the same INI key;
- each renamed type still takes the same path.